Custom level labels are lost when a CBC/HB estimation is written out. The utilities and layout files fall back to generic names such as "Level 1" even after the user renamed the levels. Saved level labels (and their values) should carry through to outputs, so results are readable.

Right now, each attribute in the binary stream the engine reads is written as a name, a level count and a coding method, with nothing per level. So anything downstream can only make up "Level n" labels. That is probably why renamed brands like "Red", "Green" and "Blue" never reach the utilities CSV or the layout labels. I am adding a string label and a double value for each level, right after the coding method. Putting them inline per attribute keeps the record self-contained and avoids a separate table that would need its own indexing.

Every reader of this format has to skip the new entries. The latent-class reader currently discards the two ints after the name. It must now keep the level count and step over that many string/double pairs. Other consumers still need a look. In this serialization test I pin down the exact sequence: three pairs, ("Level 1", 1.0) through ("Level 3", 3.0). They sit between the attribute header and the interaction count, so any drift in order or count breaks the test.